When a new DataPointCollection is assigned to a Series through its DataPoints property, the series stops responding to changes in that collection, because only the clone path wires up change notifications. Any collection assigned to DataPoints should be tracked, and the one it replaces should no longer be.

Right now the DataPoints setter just stores the new collection. The only place that subscribes dataPoints_CollectionChanged is the clone method, which writes the backing field directly and attaches the handler by hand. So code that assigns s.DataPoints = someCollection gets a series that ignores adds and removes on the new collection. Worse, the old collection keeps its handler, so edits to it still reach a series that no longer owns it. Other initialization paths, such as a constructor, probably do the same and still need a look.

I'm moving the subscription into the setter. It unhooks the handler from the previous collection, stores the value, and hooks the new one, with null checks on both sides. Clone then goes through the property instead of repeating the wiring. Because the clone starts from Utils.Clone, its dataPoints field may still point at the source's collection. If so, the setter unsubscribes the clone's own delegate from that collection, which does no harm. Removing by a new delegate instance works because delegate equality compares target and method. A test should assign a fresh collection, add a point, and check that the series reacts. It should also check that changing the old collection no longer triggers the series, and that assigning null does not throw.